The TCP sender that notifies the QR app still carries confusing leftovers. Its local names say "ws" (wsClient, wsMessage) although it uses plain TCP. The process helpers take a parameter called fullPath, but callers pass an executable name that gets joined onto the app's base directory. There are also dead statements, such as a Path.GetDirectoryName call whose result is thrown away and a result flag that never changes. I want this code to read honestly, with accurate names and no no-op statements, and with exactly the same runtime behaviour. That makes the sender easier to maintain alongside the other service cleanups.

The sender serializes the model with JsonConvert, opens a TcpClient to qrAppConfig.IpListener and PortListener, writes the UTF-8 bytes, and does one read into a buffer sized by ReceiveBufferSize. Three of the locals there are prefixed "ws", which suggests WebSocket, but nothing in it is a WebSocket. I'll rename them to client, message and messageBytes and leave the calls themselves unchanged. The single Read stays as it is, since this is a naming cleanup and not a change to the protocol.

programIsRunning and StopProgram both take a string named fullPath and pass it to getFileFullPath. That method does Path.Combine with AppDomain.CurrentDomain.BaseDirectory, so the argument is really a file name relative to the base directory. Renaming it to exeName makes that clear. Both methods call Path.GetDirectoryName and discard the result, so those calls can go without changing anything. In programIsRunning the local result is set to false and never changed. Returning false directly is clearer, and it keeps the log of the exe name right before that return. The early false when the file doesn't exist and the true on a matching process stay the same. An absolute path passed in would still make Path.Combine return that path, as it does today, because I'm not touching getFileFullPath.

These are private helpers plus a public static StopProgram. Renaming a parameter doesn't break positional callers, but any named-argument caller using fullPath would need updating, so I should search for that. No behavioural test is needed. A quick test could confirm that programIsRunning still returns false for a missing exe and that StopProgram still resolves names against the base directory. The plugin loader and payment services are getting similar tidy-ups at the same time.